When a coefficient and wastage file is imported, only the parent resource named on the last line read is written back to the database. Rows for other parents in the same file are updated in memory but never uploaded, so the import looks successful while most of its edits are lost. Every parent that the file actually changes should be uploaded. Also, the readers these import routines open are never closed, which leaves the import files locked after an import. They should be released when each routine finishes.

In the coefficient import routine, the loop reads the file line by line and, for every line that matches an entry, writes xMFCoeff and xMFWastage into mLst at xIndex. After the loop it calls UpLoadByParent once, with whatever xPResID holds at that point, which is the parent from the final line. The comment there says as much: edits for other parents remain in mLst and are not uploaded. A file covering several parents therefore persists only one of them.

I'll collect the parent IDs as rows are updated, in a list that I check before each add so a parent appears only once. After the loop I call UpLoadByParent for each collected ID. I could upload every parent in mLst instead, but that would rewrite parents the file never touched. Calling it once per matching row would repeat the upload for parents that span many lines. Tracking only actually updated parents also means that if nothing matches, nothing is uploaded. Today a stray ID from the last line still triggers an upload, or "-" if no line ever set xPResID. Order of uploads follows first appearance in the file; I don't expect UpLoadByParent to care, but that's worth a look.

Separately, three routines open a StreamReader with no disposal, and an exception jumps to a bare catch with the reader still open. Making each one a using declaration closes it at scope exit on both paths. A test should import a file with rows for two or more parents and confirm each one's coefficient and wastage reach the database. Each parent should be uploaded once even when it spans many lines, and a file with no matching rows should trigger no upload. After an import, the file should be openable for writing again.